On the plan settings wizard page, leaving the page and coming back breaks the editors for number of weeks, visits per week, rhythm, daily workload balance, weekly working hours, maximum overnight stays, service time and score. On later activations the page works on a new copy and filter row, but the editors still show and write values from the first activation's row. Edits made after returning to the page are lost or go to a stale object. Every activation should bind the editors to the current row and validate them against it.

Right now the activation logic checks `_Binders`. The first time, it is null, and the else branch creates the binders and attaches their AfterValidating handlers. On every later activation it only calls `_Binders.All(x => x.Validate())`. The comment says this is so handlers are not attached twice. But `_Row` and its DataSource are probably rebuilt on each activation from a new copy and filter row. If so, the stored binders still point at the first row's scripting expressions and data source, and validation and write-back run against an object the page no longer uses.

I want to keep the handlers attached only once and still rebind. So on the later-activation path I clear `_Binders`. Then for each of the eight editors I call `SetScriptingExpression` again with the current `_Row`, `_Row.DataSource`, and the same format converters the first setup uses (fmtInt, fmtBool, fmtHours, fmtDouble). After that I add each editor's `Binder` back into the list and validate as before. I have to check that `SetScriptingExpression` really replaces the editor's Binder. The AfterValidating handlers must also be attached in a way that survives this, for example on the editor or through a lookup that does not hold the old binder instance. Otherwise the new binders would have no handlers. I also keep the comment in step with the new behaviour.

A test should open the page, change a value, leave and come back with a new row, then edit each field. The new row must get the value, the old row must not change, and each AfterValidating handler must fire exactly once per validation.